The debug printout in Program and some level tests count superposed bullets by checking for layer 12, a bare number. The scene setup already defines that layer by name. They should use the same definition, so a change to layer numbering can't leave them counting the wrong layer.

The status line in Program's loop prints counts of bass, keyboard and guitar enemies and of bullets. It counts superposed bullets with a check against layer 12, a hard-coded number. LevelScene already names that layer SUPERPOSED, alongside ENEMY, PLAYER, BULLET and WALL. Those constants are private, though, so nothing outside LevelScene can refer to them. That is probably why the literal crept in. LevelTests repeats the same literal when it asserts that the remaining bullets are superposed.

I'll make the layer constants public in LevelScene, and have both Program and LevelTests compare against LevelScene.SUPERPOSED. I'm not adding a second copy of the numbers, because then there would be two sources to keep in step. The value is unchanged, so the printout and the assertions should behave exactly as before.

While I'm in the tests, the keyboard spawn loop stops at a hard-coded 6. It should run to spawner.spawnPoints.Length so it follows the real number of spawn points. It's worth searching the rest of the project for other bare layer numbers.